The bank reconciliation print test in OrderFinancePrintTests leaves behind reconciliation lookups that the print caches for the whole process. Later tests, running against a different test database, can then pick up stale lookups. The test should clean up after itself, even when a print fails.

Today the test loops over lRecIDs and calls RunPrint, which invokes clsBankReconciliation.PrintBankReconciliation for each record. The print keeps this database's reconciliation lookups for the rest of the process, and nothing in the test clears them. Each test connects to its own database, so another test that prints a reconciliation afterwards would probably read the previous database's cached state. The journal export in LedgerTests has the same kind of process-wide caching, and that test resets clsJournalExport's _bInitialised by reflection before it reads its settings.

Here I would rather reuse FinanceRoundSixTests.ForgetBankRecLookups than repeat the reflection inline. I still need to check that it clears everything the print caches. The loop goes inside Try and the reset goes in Finally, so the lookups are dropped even if a print throws. The reset has to come after the loop, not before each print, because the prints may depend on the cache filling up as they run. The existing assertions on lstShown stay the same.